In a Kanab project, commands from the unit's USB handler (such as "#H0 FILTERS 1 V 1 1 3 120" or "#H0 MUTE 1 V 1") carry device addresses, and the open project ignores them. They should update the matching beamforming-microphone channel, including parts like its filters, so the project follows the hardware.

Today the kernel's set-value path records the action against the configuration but writes through room.SetValue. On the configuration, GetObject only falls back to a DmsChannels entry whose own device address equals the location, so a filter inside a channel never resolves. GetLocalObject returns null whenever the address does not sit on the configuration's path, and GetValue and SetValue only act when the resolved object is a CAudioConfiguration. Together, a device-addressed filter or mute command finds nothing or is dropped.

I will put the device-address fallback inside GetLocalObject itself, in both DMS configuration classes, rather than leave it special-cased in GetObject. That way every route resolves, GetValue and SetValue included. The fallback asks each DMS channel's own GetLocalObject, so sub-objects such as Filter[0] resolve too, and an empty IDNode returns null. GetObject then simply delegates. SetValue keeps returning true for the configuration itself but returns the base result for any other object, and GetValue reads any resolved object through the base. The kernel has to write through config.SetValue, not the room. A test should create a Kanab project, translate both lines, handle them, and check that the filter frequency is 120 and that mute is set.